When I switch between the FSX and FS9 installs with the sim-version button, the engine option (reverse vs. forward radio buttons) keeps whatever the previous install had set. It should reflect the newly selected install's settings, just as the ZFW and livery list already do.

Right now buttonFSVersion_Click reads the button text, swaps the sim version, reruns SelectModel (which rebuilds modelFolder from the new airplanesFolder and reloads data.ini), then calls LoadLiveries. Nothing rereads the engine option, so radioButtonReverse and radioButtonForward stay as they were for the old install. The fix is to call LoadEngineOption right after LoadLiveries, since by then modelFolder points at the new folder. I'd rather reuse the existing loader than flip the radio buttons by hand in the click handler, because that would duplicate its parsing and could drift from it. The summary comment also needs to say the engine option is read from the new folder.

The test should pin down the option on both sides of the switch. In the test fixture, FSX starts with radioButtonReverse checked, and after the click to FS9 radioButtonForward should be checked. That checks it actually reloads and doesn't just keep the earlier value.